When an update file is downloaded from the web and its MD5 does not match, the bad file is still left at the target path before the error is raised. A corrupt or tampered download should never replace the target file. Only verified content should end up there.

Right now the web branch downloads into a temporary file, `temporyFileNanme`, and immediately moves it onto `TargetPath`. Only after that does it compute the MD5 of `TargetPath` and throw an `UpdateException` on mismatch. So a failed check leaves a corrupt file in place, and later code or a retry may treat it as a valid local copy. The temporary file already exists to hold unverified content, so the fix is to compute `ComputeMD5IgnoreError` on the temporary file first and move it to `TargetPath` only when the hash matches or no `MD5` is given. I'd rather reorder these steps than add delete-on-failure cleanup, because that would still briefly expose bad content and could leave it behind if cleanup fails.

On mismatch the temporary file now stays behind. Whether it should be deleted still needs a look. So does whether `File.Move` fails when `TargetPath` already exists. A test should check that a mismatched hash throws and leaves `TargetPath` untouched, and that a matching hash moves the file into place.